The core collection extension class lacks several small helpers that metrology and settings code keeps needing. Today there is no shared way to get the signed value with the largest magnitude from a sequence of doubles. There is also no shared way to thin a large list in place down to an evenly spread subset of a given size, to read a list's backing array without copying it, or to add a batch of key/value pairs to an existing dictionary fluently. Each caller ends up rewriting these, inconsistently. Provide them once in the core extensions.

The extension class already provides helpers such as averaging into an NVector3f and building a GarsaliaThreadSafeDictionary from pairs. It does not cover the recurring list and dictionary chores that callers across the project probably still hand-roll. I am adding them next to those helpers.

For the signed largest-magnitude value I fold with Aggregate, seeded with 0.0 and keeping v only when Math.Abs(v) > Math.Abs(best). As a result, an empty sequence yields 0, and on ties the earlier value wins. For thinning I split out the stride Count / max so callers can reuse it. The thinning overwrites the first max slots in place from index (int)(i * increment) and then trims the tail, so nothing is allocated. Reading ahead is fine because the source index is always at least i, since increment is greater than 1 whenever Count > max. The helper returns early when Count <= max or max <= 0, which avoids dividing by zero and keeps negative counts from reaching RemoveRange.

To expose the backing array I use an UnsafeAccessor on List<T>._items inside a generic nested class. That avoids reflection and copying, but it depends on the runtime keeping that field name and needs a .NET version that supports UnsafeAccessor. Callers must read only up to Count. The dictionary AddRange goes through Add on purpose, so a duplicate key throws instead of being overwritten silently. It returns the target so calls can chain.

Tests should cover these cases:
- the signed max for negative winners, ties and empty input
- the subset size and first element after thinning, plus the early returns
- the internal array matching the list contents and reflecting writes
- AddRange throwing on a repeated key